The gallery media lookups, both the blocking call and the async one, still use the old names for their thumbnail-size and detail-level defaults. The search enums now name thumbnails by pixel size (30, 110, 400) and call the lowest detail level the base level, so these references no longer line up. A caller who leaves these arguments out should still get the middle, 110-pixel thumbnail and the lowest detail level. The detail flag sent to the service should still be 0 for the base level and 1 for anything else.

Right now the optional parameters of GetUserGalleryMedias and GetUserGalleryMediasAsync default to SearchThumbnailSize.Medium and SearchDetailLevel.IdsOnly. The blocking call also uses IdsOnly to choose the integer detail flag it passes to the media-data proxy, 0 for the lowest level and 1 otherwise. The search enums now name the thumbnail sizes 30, 110 and 400 and call the lowest detail level Base. So these references probably point at members that no longer exist, or at least no longer read consistently with the rest of the search code.

I want to keep the behaviour and only follow the naming. Medium becomes Size110, the middle of the three sizes. IdsOnly becomes Base, and the flag logic keeps its shape: Base sends 0, anything else sends 1. I could change the meaning of the flag while I'm here, but that is a wire-level decision for the service and not part of this rename. Everything else in these methods stays as it is: the Contract.Requires checks, the galleryId-to-empty-string fallback, and the treatment of a missing nb_results as -1.

Because these members implement IPartnerService, the interface declarations probably carry the same optional defaults, and VB wants those to agree. I'll check that the interface uses Size110 and Base as well. I also want to confirm that SearchThumbnailSize.FromEntitySize maps Size110 to the value the service expects. A test should call GetUserGalleryMedias with only the required arguments against a fake proxy. It should check that the thumbnail argument is the 110 size and the detail flag is 0, then pass a non-base detail level and expect 1. The async overload needs the same check on its defaults.